The chromeless window is meant to fade when it loses focus or the mouse leaves, then become solid again when the mouse returns. Today it never dims and always stays fully opaque. It should visibly dim when inactive and go back to full opacity on hover.

The LostFocus and MouseLeave handlers set this.Opacity to 40, and MouseEnter sets it to 100. WPF's Opacity runs from 0 to 1, so both 40 and 100 leave the window fully opaque, as the existing comment already says. The fade therefore never shows. The intent is clearly 40% and 100%, so I'm converting those to 0.4 and 1 rather than picking new values.

I'll keep the three handlers as they are and only change the numbers. I'll also rewrite the comment so it states the 0-to-1 range and what 0.4 and 1 do, instead of pointing out the bug. Nothing else depends on these values as far as I know. To test it, the window's Opacity should read 0.4 after LostFocus or MouseLeave and 1 after MouseEnter. No value should ever leave the 0 to 1 range.